In MatchController, the loop that picks the opponent's comment, picture and team from this turn's events uses a throwaway variable name, `tmp`. That makes the enemy-selection logic harder to read and review. The loop variable should get a descriptive name, and behaviour must stay exactly as it is now.

The loop walks eventEntityList. For each entry whose EnemyTeamId is set and non-zero, it writes the Message into the enemy comment Text, stores EnemyTeamId.Value in enemyTeamId, and loads the member sprite from "Sprites/Common/Member/" plus PictureId. As the existing comment says, the last qualifying event wins. All of that hangs off a variable called `tmp`, which says nothing about what it holds. I'll rename it to `eventEntity`, matching the EventEntity type and the list it comes from.

This is a pure rename inside the foreach. The variable is scoped to the loop, so nothing outside it can refer to it, and no other code has to change. I'm deliberately leaving the redundant HasValue check nested inside the GetValueOrDefault() != 0 check, and the last-one-wins ordering, exactly as they are. Tidying those would change the shape of the logic, and this should stay a no-behaviour-change edit. I only need to confirm that every use inside the loop body is renamed, including those after the team-name lookup, and that it still compiles. No new test is warranted.